Every IGame wrapper class that derives from the IGameObject wrapper (mesh, generic object, spline, XRef object, support object, light, IK chain and others) declares its own copies of IGameType, IGameObjectTM, InitializeData, IPropertyContainer, IsEntitySupported and ClassName. Each copy calls a type-specific native entry point. These common IGameObject properties should be inherited from the base wrapper rather than repeated in every subclass, so the bindings stay consistent and smaller.

Right now IGameMesh declares six virtual properties: IGameType, IGameObjectTM, InitializeData, IPropertyContainer, IsEntitySupported and ClassName. Each one calls a mesh-specific native function such as IGameMesh_get_IGameType, wrapping the result in GMatrix or IPropertyContainer where needed. IGameGenObject, IGameSpline, IGameXRefObject, IGameSupportObject, IGameLight and IGameIKChain repeat the same block, each against its own native symbols. All of these classes already derive from Wrappers.IGameObject. These members belong to IGameObject as a concept, so the per-class copies are redundant, and they are probably hiding or shadowing whatever the base class declares. I plan to delete the block from every subclass and let the base wrapper supply these properties.

Before I do that, I still need to confirm that Wrappers.IGameObject really implements all six with compatible signatures and virtual dispatch. The native layer needs checking too: a base-class call on an IGameMesh pointer has to resolve correctly through the C++ virtual functions. The per-class NativeMethods entries then become unused and can go as well. A test should get a mesh, a light and a spline through the base interface and check that IGameType, ClassName and IGameObjectTM still return the right values.